Scene objects that carry a unique identifier, such as doors, can end up in the editor with an empty id or with the same id as another object, for example after being duplicated. Ids then collide or go missing. In edit mode, such objects should get a fresh id, registered so it can be looked up, and show the inspector's id marker.

The case I need to pin down is edit-mode behaviour: Application.isEditor true and Application.isPlaying false. The existing test just above already asserts that a first object gets no vBugGameObjectReflectable component in some other situation, so the edit-mode path needs its own coverage. I am writing a test, L5, that resets the Engine, switches to edit mode, and builds three TILE_DOOR nodes through a small helper. The helper sets UniqueIdentifier before calling SetActive(true), so whatever runs on activation sees the preset id. Two doors share "door" and one is blank.

The test asserts that the first door keeps "door" and that the copy gets a different id. The blank door must end up with a non-empty id. The copy's new id has to map back to its instance id through UNIQUE_ID_REGISTRY.GetInstanceId, so a door that is merely renamed but left unregistered fails. The blank door must also carry the reflectable marker. If the activation code does not regenerate ids in edit mode yet, that still needs to change alongside this test, and I should check that play-mode ids stay untouched.